When a Windows Forms file such as ShapeForm.cs is open in both its designer view and its code view, the extension cannot reliably tell the two windows apart. Code windows of designer items are treated like designer windows. Acting on the form's documents should leave both windows of the form correctly identified, still open, and saved, with the designer file's text matching what is on disk.

Today a window counts as a designer when `IsDesignerItem && !IsEditorWindow`. That is a guess from the item type and window kind, not a check for an actual designer host. `OpenWindow` also falls back to `vsViewKindDesigner` for every kind except `EditorWindow`, so unrelated kinds open in designer view. I plan to make `IsDesigner` rely on `HasDesignerHost` and have `OpenWindow` choose the designer view only for `ActionKind.DesignerHost`, using the code view otherwise. The other option is to keep patching the item-type heuristic, but it will keep failing whenever a designer item is also open as plain code.

The existing test for `CloseDocuments` on the ShapeForm.cs item only opens the code view of the form plus ShapeForm.Designer.cs. I will also open the form with `vsViewKindDesigner` first. The test should then show two windows for the form path and one for the designer file, with captions "ShapeForm.cs", "ShapeForm.cs [Design]" and "ShapeForm.Designer.cs". Every window must stay saved and the designer text must still match the file. Comparing `FullName` alone cannot tell the two form windows apart, so the captions pin down which view survives. Other callers of `IsDesigner` probably still need a look.